The class that manages application event handlers repeats the same locked dictionary lookup in several places. The unsubscribe loop and the local-delivery path each take the lock on `eventHandler` and call `TryGetValue` inline, and the unsubscribe loop also handles a null event name with extra bookkeeping. The duplication makes the code harder to read and easy to get out of step if the locking rule changes. I want one shared way to find a holder by name under the lock, used by both places, with no change in behaviour.

Right now the unsubscribe loop declares `lApplicationEventHandlerClass` and a `lFound` flag. If the name is non-null it locks `eventHandler`, calls `TryGetValue`, and detaches the handler only when `lFound` is true. If the name is null it sets the holder to null and skips the lookup. The raise path does the same lock-and-lookup for `aApplicationEvent.EventName` and calls `RaiseEvent` if the holder is found. The comment on the dictionary says callers must lock it while looking up or adding holders. Every caller repeats that rule by hand, and that duplication is what I want to remove.

I'll add a private helper that locks the dictionary, does the `TryGetValue`, and returns the holder or null. Returning null is simpler for callers than a Try-pattern with an out parameter. Both call sites then become a null check, or a `?.RaiseEvent(...)` call. One edge case is that `Dictionary.TryGetValue` throws on a null key. So the unsubscribe path keeps its explicit null guard before calling the helper, and null names are still ignored as before. On the raise path, a null `EventName` would still throw, the same as it does now, so I won't change that. Checking the result for null instead of a found flag only works if the dictionary never holds null values. That probably holds, because holders are created by the add path, but it needs a look.

The holder is used after the lock is released, exactly as it is today, so the concurrency behaviour stays the same. The add path might also benefit from the helper, but it does a lookup and an insert together, so it should stay under one lock. Tests should pin down three things: unsubscribing with a null or unknown name is a no-op, an unsubscribed handler no longer receives events, and raising an event with no registered holder does nothing locally.